Loading the local tax code library currently works around the shared GS service client. It builds a separate WCF channel from the singleton's binding, address and client certificate, and it declares its own private service contract for the one GetAllBriefLocalCodes4 call. This duplicates connection setup and can drift from how the rest of the application talks to the service. The library should be fetched through the same shared service client as every other call. The result and the error behaviour when the call reports a problem should stay the same.

Today, when MainForm.gsLocalCodeLibrary is null, the getter takes MainForm.GSServiceSingleton and builds a ChannelFactory for a nested ILocalCodeLibrary contract from its endpoint binding and address. It copies the client certificate across, calls GetAllBriefLocalCodes4 with MainForm.webkey, and aborts the factory in a finally block. The nested interface only exists because the generated GSSecureService proxy has no such operation. That is the root cause: the code recreates part of the proxy inside a form, along with credential handling the singleton already does.

The cleaner fix is to add the GetAllBriefLocalCodes4 operation to the generated service contract and client in GSClientSecurityCommon. It would use the same Action, the same XmlSerializerFormat with SupportFaults, and an out error and webkey signature. Then I can call it on the singleton cast to GSSecureServiceSoapClient. With that in place, the nested ILocalCodeLibrary interface and the System.ServiceModel using can go. I keep the rest unchanged: a non-null error still throws "The local tax code library could not be loaded: " plus the message, a null result still becomes an empty list, and the result is still cached on MainForm. There is no per-call channel to abort any more, because the shared client owns its own lifetime. The cast assumes GSServiceSingleton is actually a GSSecureServiceSoapClient, which I should confirm where it is created.

A test should check three things: a returned array is cached and reused, a null array yields an empty list, and a non-null error raises that exception and caches nothing.